The quick-connect view model does not compile against the current project. It imports validator namespaces that no longer resolve. It also calls the service-load helper with an `openPowChart` argument and a `userCredentialDto` parameter name, and the helper no longer accepts either. The project needs to build again without changing quick-connect behaviour.

Right now the quick-connect view model pulls in ZalriNor.Validators and ZalriNor.Validators.Base. Nothing in this file seems to use those namespaces, and they probably no longer exist, so the build fails. The call that builds the service load passes showSpinner, hideSpinner and displayMessage lambdas. It also passes openPowChart: false and userCredentialDto: _userCredentialsDto. As far as I can tell, the callee's signature now has a parameter named userCredentialsDto and no openPowChart parameter. Named arguments have to match exactly, so both break compilation. The same kind of stale-using cleanup is happening across the project.

The fix is to delete the two unused usings, drop openPowChart, and rename the argument to userCredentialsDto. I'm not re-adding a stub parameter to the callee, because that would just hide the drift. I still need to check whether the callee's default matches the old false, so that skipping openPowChart doesn't change what happens. A build is the main test. Beyond that, a quick-connect smoke check should confirm the credentials DTO still reaches the service load and the callback fires.